The character lock test in CharacterJobTests reaches into CharacterDetailView's private lock toggle and flips its value directly. It should press the lock control through the same tap path a player uses, so the test checks real interaction and does not depend on a private field.

Right now the test gets the private `characterLockOnOffToggle` field from `CharacterDetailView` by reflection through `Field<UIToggle>`. It then sets `toggle.value = !toggle.value` inside `Touch` to lock and unlock the mystic. That skips the click path, so it only shows that the value-change wiring works, not that tapping the toggle does. It also ties the test to the field's type and to its being a `UIToggle`. The rest of this test already taps controls with `Tap("CharacterDetailView.OnClickMoreButton")`, so I'll use `Tap("CharacterDetailView.characterLockOnOffToggle")` for both presses.

I still need to check that `Tap` can resolve a toggle target by this name and not only handler methods. Each tap should flip the state on its own: the first sets `mystic.locked` true, the second sets it false. The assertions stay the same, so the test still confirms that both directions work.